The vector and hit-box helper methods are hard to read because nearly every one declares a placeholder result set to its default value, assigns it once, and returns it. The Chain helper also makes a pointless local copy of its argument. This noise hides the actual math, especially in the axis-rotation overloads, where the sign convention is what matters. Please tidy these helpers so each one simply returns the value it builds. Behaviour must stay exactly the same: same rotation direction, same rounding, same corner handling, and same pass-through of TX and TY.

Every small extension in this class follows the same shape. Examples are Rotate and Round for vec2f, vec3f and vec2d, RotateZ, the HitBoxT add, sub, mul, div, Rotate and Round, and the three axis-rotation overloads for vec3f, vec3d and Tvec3d. Each declares `result=default(T)`, sometimes follows it with a blank line, assigns a freshly constructed value, and returns `result`. The default is never read, because every path overwrites it before returning. In the axis rotations the declaration sits far above the single assignment at the bottom, so a reader has to scan the whole body to confirm nothing else touches it.

The fix is to return the constructed value directly and drop the declaration. I considered keeping a named local for readability, but the constructor call already says what is being built. A local would add a name without adding meaning. In the long quaternion bodies the important thing is the comment about the transposed matrix and the opposite-signed w terms. I want that comment to sit right above the expression it describes, not above a throwaway assignment. I keep the expression text of each matrix row exactly as it is. Reordering or "normalising" the signs would reverse the turn for every caller, and the comment warns about exactly that.

Chain does something similar. It copies its parameter `a` into `A` and passes `A` to the ChainHBT constructor. Whether HitBoxT is a struct or a class, the parameter is already a value the method owns: a struct arrives as a copy, and for a class the local would point at the same object. So passing `a` straight through is equivalent.

The same tidy-up goes through neighbouring code, in the same spirit. Arrays are allocated and then looped over to call `init()` on each element, and those become plain allocations. Whether `init()` does anything beyond default construction still needs a look before I rely on that. The run-mode setup has a constant `bool i = true` inside a condition, and a loop that fills an array with empty strings just before another loop overwrites every slot. Those collapse too. None of this should change behaviour, so the main risk is a mistake in typing, not in logic.

For edge cases, I need the compiler to confirm that no hidden line in the longer Rotate bodies still refers to `result`. Removing the declaration would turn any such use into a build error, which is a useful check. Nothing about float semantics changes. `div` with a zero `r` still yields infinite or NaN corners. HitBoxT.Rotate still turns only the two corners without re-sorting them. The vec2d Rotate still widens its float angle to double.

Tests should pin the behaviour that a careless edit could break. The vec3f rotation about axis (0,0,1) by pi/2 must map (1,0,0) to (0,-1,0), as the comment states. The vec3d and Tvec3d overloads must agree with it, and Tvec3d must carry TX and TY through unchanged from both Rotate and RotateZ. RotateZ must leave Z alone. Each Round must round every component independently, and the HitBoxT arithmetic helpers must apply the operation to both p1 and p2. Chain should produce a ChainHBT built from the given box with the false flag, matching what it does today.